The analytics parameter name builder in FirebaseAnayliticsManager is hard to read. Its mode-letter variable is called theme_format even though it holds the selected mode's letter, and the result goes through a needless temporary. Make it read clearly while producing exactly the same names.

Today getAnalyticParamName switches on stage.m_selected_mode and picks "A" for CLASSIC, "B" for DOUBLE and "C" for TRICK. It stores that letter in a variable named theme_format. The name misleads, because the theme index is a separate part of the string, passed as the second format argument. The method then builds a string with "{0}{1:D2}{2:D3}" from the letter, m_selected_theme_index and m_selected_stage_index, assigns it to format and returns it. I want to rename the variable to say it is the mode letter, and return the formatted string directly.

This is a cleanup of a kind that is probably being made elsewhere too, such as dropping string.Format wrappers around constant resource paths. So the output must not change. The format string, argument order and padding stay the same. A mode outside the three cases still yields an empty prefix. A test should check a few mode, theme and stage combinations and confirm the zero-padded output, for example that CLASSIC with theme 1 and stage 5 gives "A01005".